In the analysis dialog's transformation chain, a 2D trend transform does not keep its scaling settings: whether scaling is on, general versus linear scaling, and the A and B values. After the chain is applied and the dialog reopened, they should come back exactly as the user left them.

Right now this part only syncs its controls from the DT2D3DTrend transform in localReset, which first checks that all the scale controls and the spline checkbox exist. It takes no part in the parameter vector that the chain probably uses to save and rebuild each transform, so the scale choices are probably dropped on the round trip. I'll give it applyParameters and resetParameters overrides like the other parts. The order is the scale flag, the general flag, then A and B. On reset I read from index 1, because the other parts do too, and slot 0 is probably written by the caller. I store only the general radio and set the linear radio as its complement. After restoring, I call updateDependencies so the enabled state of the fields follows the restored checkbox.

The 2D trend part's apply also has to run localApply before the base apply, so the edited values reach the transform. The 1D trend part needs the same round trip for azimuth, dip and its coordinate buttons. A test should insert both trends and set the 1D azimuth, dip and real Z. For the 2D trend it should turn scaling on and set A to 2.5. It should then apply, reopen the dialog and assert that all five values survive.